The department (branch) endpoints do nothing useful: Add, Change, Delete and Query return nothing to the caller. The model code that writes branches also reads the name and id straight off the request object, but the request body carries a request id plus a nested data payload. Adding or renaming a department should store the name the client actually sent. A rename should carry over to the people recorded under the old name, and each response should echo the request id. Without this, departments cannot be managed from the web front end at all.

Today BranchModel builds its SQL from RequestObj.Name and RequestObj.Id. For an add, it inserts into `branch` with an id from UniqueGenerator.GenerateUniqueIntId() and the name, using "" when the name is null. For a change, it first reads the old `Name` for the id. It then updates `branch`, and after that rewrites the `Branch` column in `work` and in `Personnel` from the old name to the new one. The controller actions that should reach this code just return null, so none of it runs.

The request shape is what breaks it. The controller hands the whole BranchData body to the model and echoes RequestObj.RequestId back. That means BranchData is the envelope: a request id plus a Data payload that holds Id and Name. Reading Name and Id from the envelope reads the wrong level. The fix is to take both values from RequestObj.Data everywhere the model uses them: the insert, the old-name lookup, the branch update, and the two member-table updates.

I could unwrap in the controller instead and pass RequestObj.Data, as the user-roles controller does with UserApi. But BranchAdd and BranchChange already take BranchData, and BranchRemove takes the GeneralIdDeleteClass envelope the same way. Keeping the model's signatures on the envelope type lets the controller stay a thin pass-through. It also limits the edit to how the model reads fields. The null-name rule stays exactly as it is: a null Data.Name becomes "" in the branch row and in the renamed member rows.

Edge cases to keep in mind. The old name has to be read before the branch UPDATE, because members are matched by that old name afterwards. Moving to Data.Id must not reorder those steps. The member updates in `work` and `Personnel` run as separate statements, and their result is not checked. The method still returns true once the branch row itself was updated. So a failure partway through can leave members under the old name, and a rename to the same name updates nothing but still counts as success only if the branch UPDATE reports affected rows. I am not changing any of that here. The controllers also need to build ResponsesData with Code 0 or 1 from the model's bool, the error message, and the request id. Query returns the BranchDataInfo list as Data.

Tests should pin down four things. Posting Add with a nested Data.Name stores that name in `branch`. A null name is stored as "". Change with Data.Id and a new Data.Name updates the branch row and moves matching `work` and `Personnel` rows from the old name to the new one, while rows under other branches stay as they are. Every response echoes the RequestId it was given and reports Code 0 on success and 1 with the message on failure.